Career codes are hard-coded as bare numbers all over the client. Warrior is 100, mage is 200, taoist is 300 and monster is 900, and these appear in the turn-based fight view, the fight control, the stat and medal screens, the friend list, the dungeon team cards and more. Nothing in the code says what each number means, so a reader has to guess. A typo or a future renumbering would fail silently. The goal is for every career check to refer to one named, shared definition, so the meaning is clear and the values live in one place. Behaviour must not change.

In this fight view the career is compared against raw integers in several places. The monster setup assigns `monster.career = 900`. `GetHurtCount` branches on 100, 300, 200 and 900, and every branch returns `actionCount` unchanged. `GetWalkTime` gives the warrior (100) a walk time of 2 when the target is not also 100. The action-time function picks 0.5f for 100 and 0.7f for 200, 900 and 300. A switch later maps 100, 300 and 200 to 10000, 30000 and 20000. None of these numbers carries its meaning, and other views repeat the same literals with comments like "careers 100 and 200 map to…" that only exist to explain them.

I'll replace each literal with a named constant on a shared `ConfigGroup` class in the `Config` namespace: `CAREER_WARRIOR`, `CAREER_MAGE`, `CAREER_TAOIST` and `CAREER_MONSTER`. Each file then adds `using Config;`. An enum might look cleaner, but `career` is an int in every place here. That includes the network-protocol values, and `DungeonTeamInfo` already casts `(int)info.career`. Enum values would force casts everywhere, and an enum would still need a numeric mapping. Int constants drop straight into the existing comparisons. Because they must also serve as `case` labels in the switch statements here and in `MedalView`, `RolePropertyView` and `DungeonTeamInfo`, they have to be `const` rather than `static readonly`, or those switches won't compile. I still need to confirm the definitions exist with exactly these values.

This is a pure rename with no behaviour change. I'm deliberately leaving the odd logic as it is, such as the `GetHurtCount` branches that are all identical, since questioning that belongs to a different task. The other numbers near these checks stay literals: the 10000/20000/30000 bases, the default skill ids 10001/20001/30001, and the `c100`/`c200`/`c300` field names in `BreakEggPanel`. Those are separate data, not career codes. Some files, including `BreakEggPanel`, `LuckyShowItemView` and `TownCommand`, have no new `using` line, so they probably import `Config` already or sit in scope some other way. That needs a check at compile time. The project-wide search for remaining literal 100/200/300/900 career comparisons must also cover files I haven't opened yet.

A test should pin each constant to its numeric value: warrior 100, mage 200, taoist 300, monster 900. It should also check that the fight timing keeps its current outputs: a warrior walks 2 against a non-warrior, and per-action time is 0.5 for warriors and 0.7 for the others. Then confirm that a spawned monster still reports career 900.